The codebase has picked up small readability problems: misspelled region names and comments, an unclear non-English local variable name, leftover banner comments marking where the Chanakya font conversion code begins and ends, an unused local that only holds a message box result, and a redundant cast in the progress percentage calculation. The project should be cleaned up so it reads clearly, without any change in behaviour.

In this file the Chanakya conversion code sits between two banner comments, "chanakya font convert Start" and "chanakya font convert End". They add nothing now that ConvertChanakyaByCharacter is clearly named, so I'll drop them. The completion branch, which runs when i2 is at or above ToolStripProgressBar1.Maximum, stores the result of CenteredMessageboxDemo.MsgBox.Show in a local dr. Nothing reads dr afterwards, and it's a single OK button, so calling Show without assigning it keeps the same dialog and removes an unused variable. The percentage line casts both numerator and denominator to double. Since the numerator is already a double, the int denominator is promoted anyway, so the second cast can go and the division stays floating point with the same truncation. I'm keeping the existing comment that explains the formula with the 25-of-100 example, since it's still accurate.

I'm doing the rest of the cleanup in the other files at the same pass. That means fixing "Konstructor", the "Wachtdog" endregion and the "Color adn style" regions, and renaming the 修改 local in the RichBox font getter to font. None of it should change behaviour. The edge case worth checking is Maximum equal to Minimum: with double division that gives NaN or infinity before the int cast, the same as before. A test only needs to confirm the title still shows the same percent values, the completion message still appears, and the build stays clean.